Item counts in the game screen are read by casting an item code to an integer before looking it up. This happens for the bomb count display, the reshuffle availability check and the reshuffle decrement. The casts add noise and hide which key is meant. We want these lookups to use the item code directly, with the same counts, button states and decrements as today.

Today GameMgr reads m_myCharInfo.m_itemAsset.ITEM with (int)StoreInfo.ITEM_CODE.BOMB and (int)StoreInfo.ITEM_CODE.RESHUFFLE. There are three places: the m_numBomb text for non-guest logins, CheckShuffle deciding whether m_btnShuffle is NORMAL when the count is above 0, and the decrement before CheckShuffle when a shuffle is used. The popups are getting the same kind of cleanup: CreateItem results are assigned to UIListItem without "as UIListItem", and AddItem takes m_listItem without "as IUIListObject". So the aim is to drop conversions the types no longer need, not to change behaviour.

Dropping the cast only compiles if ITEM accepts an ITEM_CODE directly. I still need to confirm the ITEM collection's type and check that it indexes the same entry it did with the integer. If it is keyed rather than positional, a missing code would fail differently than an out-of-range index, so every code used here needs an entry. I'm removing the cast rather than adding a helper, because an extra wrapper would just bring the noise back. Any other (int)ITEM_CODE lookups elsewhere should get the same treatment. A test should pin down three things: the bomb count text for a normal login, the shuffle button going NORMAL only when the reshuffle count is above 0, and the count dropping by exactly one per shuffle.